The main window's startup is harder to follow than it should be. The key used to verify software updates is pasted inline as a long text block in the middle of the window's field declarations. The appearance monitor also appears to exist from the moment the window is built, before any saved appearance has been applied. I want the update key kept in one named place so the window just refers to it. I want appearance monitoring to start only as part of loading appearance at startup. Closing the window before that load has happened must still work cleanly.

Right now the `updates` field constructs `SoftwareUpdates` with the base address, an entire PEM public key written out as an inline string, and `null`. That string sits among timers, scan state and workspace lists, where it is noise, and it is easy to damage by accident when editing nearby fields. I plan to move it into a small dedicated holder, `UpdateTrust.PublicKey`, and pass that. The value itself stays exactly as it is, and so do the address and the trailing `null` argument. Anything else that needs the same key can then use the holder rather than a second copy of the text.

On the appearance side, `StartWorkspace` unhooks itself from `Root.Loaded` and then awaits `RestoreAppearance()`. After that it queues `CheckUpdates(false)` at low priority. I am folding appearance restoration and starting the monitor into one method, `LoadAppearanceAsync`, so the monitor is created only there. The reason is probably that the monitor is currently set up earlier, during construction, where it can act before saved appearance is applied. The unhook and the low-priority update check stay where they are. I am not moving monitor creation into the field initializer, because that is the early-start behaviour I am trying to drop.

The consequence is that `appearanceMonitor` becomes nullable. The close handler sets `appearanceWindowClosed` and then calls `Stop()` on the monitor. If the window closes before `Root.Loaded` fires, or before `LoadAppearanceAsync` reaches the point where it creates the monitor, that call would hit null. So it becomes `appearanceMonitor?.Stop()`, with a comment explaining why. I still need to check every other use of the monitor for the same null case and update the declaration. Tests should cover three things: closing the window before load raises nothing, the monitor runs after `LoadAppearanceAsync` completes, and `SoftwareUpdates` still receives the same key text as before.